On the daily reward racing start screen, the reward list's visible area gets wider every time the screen is refreshed. Its clip region is multiplied by the horizontal scale again on each refresh, so after a few refreshes it grows well past its intended size. It should be widened once and then keep that width.

In InitControl, the code reads the UIPanel's baseClipRegion from scrollView and writes it back with the z component multiplied by scale_x. The existing comment already says this runs on every InitControl call. Because the multiply uses the current width rather than a fixed base, the scaling compounds each time the handler fires. Any scale_x other than 1 makes the region drift wider, or narrower if it is below 1.

The simplest fix is to make the scaling happen once per instance. I am adding a boolean member, set on the first pass, that guards the block. Another option is to cache the original clip region and always multiply from it. That would also work, and would handle a scale_x that changes between calls. But nothing here suggests scale_x changes, so I am going with the guard.

One edge case: if OnEnable or an object reuse should reset the panel's clip region, the flag would stay set and skip rescaling. That still needs a look.

A test should call InitControl several times and check that the clip width equals the original width times scale_x exactly.